Request classes hard-code their protocol opcode bytes as bare hex literals in each Identifier override, such as 0x22 for the symbol-table request. This makes opcodes hard to audit and easy to mistype or duplicate. Each request should use a named opcode. Behaviour on the wire must not change.

Every request class overrides Identifier with a literal byte: 0x22 here, and 0x20, 0x21, 0x30 through 0x33, 0x35, 0x47, 0x52 and 0x54 in the siblings. Nothing ties a number to its meaning, and nothing stops two requests from sharing one. I want each override to return a named identifier such as GetSymbolTableId, GetTableId or WriteToProgramMemoryId. Since the overrides reference these names unqualified, they probably belong in a shared place all requests can reach, likely the common request base. Another option is an enum, but Identifier is typed as byte, so byte constants need no casts and leave the override signature alone.

The values must stay the same; each new name has to equal the literal it replaces. Other request files also need a look for remaining literals. While here, I'm dropping the redundant cast in GetRangeLimitValue, which is probably fine if INumericDescriptor already exposes ReadValueFromStream. A test should assert each request's serialized first byte against the old value.